In the ISSF rows of the scoring screen, two things go wrong when data is incomplete. If the phase-length text box (tPiattelli) holds something that does not parse as a number, no targets are marked at all. The row should fall back to the competition's normal per-series target count. Separately, the series total lookup crashes when the query returns a null sum, for example when a shooter has no series yet. It should show zero instead.

In both places that handle ISSF rows (xSquadra at or beyond componentiBatteria), the code starts xPiattiSerie at MainWindow.glo.piattelliSerie and then calls Int32.TryParse on tPiattelli.Text with xPiattiSerie as the out target. TryParse always writes its out argument, so a failed parse leaves xPiattiSerie at 0 and the global default is lost. The existing comment says exactly that, and the result is that nothing gets marked. The fix is to check TryParse's return value and restore MainWindow.glo.piattelliSerie when it fails. I'm doing this in both spots and updating the comment so it describes the fallback. Parsing into a separate temporary would work equally well. I'm keeping the current variable and reassigning on failure because it changes the fewest lines. A text that parses but is 0 or negative still goes through unchanged. That probably deserves a later look, but it isn't part of this task.

For the "Serie" column, dt1.Rows[0][0] comes from the query built on SERIE between '1' and '9'. It is probably an aggregate, and an aggregate returns DBNull when no rows match. The row-count check passes, and then Convert.ToInt32 fails on DBNull. I'll map DBNull.Value to 0 before converting.

Tests should cover a non-numeric tPiattelli producing the global target count, a valid number still overriding it, and a shooter with no matching series showing "0" instead of throwing.